When a player joins a friend's lobby, or is launched into one, a kick or other message the lobby owner sends right after entry can be lost. That happens because the message buffer is cleared once entry succeeds. Separately, the "joining lobby" popup is dismissed by removing whatever popup is on top, so a different popup can be closed by mistake. Stale messages from before the join should still be discarded, but messages from the new lobby must survive, and only the joining popup should close.

Right now OnLobbyEntered here, and the lobby-entered handler in FindLobbyScreenListener, both call ClearMessagesBuffer once the result is true. By then the owner may already have sent us something, such as a kick, and clearing at that point throws it away. The clearing has to happen before the join request goes out. So I'm moving it into SteamManager.JoinLobby, just ahead of SteamMatchmaking.JoinLobby. Anything queued at that moment belongs to the old session, and anything that arrives afterward is kept. That also lets me drop both per-screen clears, and the comment about friends' lobbies no longer applies. CreateLobby probably still clears on its own; that needs a look to confirm it stays consistent.

The popup problem is separate. The joining popup is added with no buttons, and OnLobbyEntered calls removeTopPopup on the assumption that it is still on top. If another popup has opened since, that one gets closed instead. I'll keep the PopupDefault returned by addPopup and remove that specific gameObject through RemovePopup, guarded by a null check. I'm not sure the reference is ever cleared after removal, and a second OnLobbyEntered could try to remove an object that is already gone; I'll check that. Tests should cover two cases: a message the owner sends right after entry is still readable afterward, and an unrelated popup on top survives the join.